The view pager misbehaves when it is re-initialized or jumped to a page. On re-init, clearing the old pages does not work: the loop is cast wrong, so old pages remain. Page layout can also pick up stale children that are still pending destruction. Also, after calling SetPosition, the next swipe or auto-advance does not continue from the chosen page. Re-init and jumps should leave the pager consistent.

In UIStart the clear loop iterates ItemsTransform with a GameObject loop variable. Enumerating a Transform yields child Transforms, so that cast fails and the old pages never get destroyed. I'll iterate as Transform and destroy item.gameObject. Even then, Destroy is deferred until the end of the frame, so when the layout method runs right after in the same frame, ItemsTransform.GetChild(i) can still return the old children. The code assumes child order matches GoList and ItemCount, but that assumption breaks here. I'll position by GoList[i].transform instead, which only holds the live pages. I'm choosing this over DestroyImmediate, which is riskier.

SetPosition currently changes Position and calls UpdatePosition but leaves the loop counters alone. The next swipe or auto-advance then steps from wherever leftIndex and rightIndex were before. I'll set leftIndex to Position and reset rightIndex to 0, and update the nearby comment to match. I still need to check how the swipe code reads these counters, to confirm this pair really means "at page Position". A test should call UIStart twice in one frame and check that only the new pages are laid out. It should also call SetPosition(2), advance once, and check that the pager lands on page 3.